The scene setup attaches trap scripts to prefabs through a reflection workaround that invokes the generic component-add method and hands back an untyped object the caller must cast. Trap prefabs should get their component by runtime type directly and receive a Component without casting.

Today the class carries a private extension, AddComponent(this GameObject, Type), that looks up GameObject's generic AddComponent with GetMethod, closes it over the given type with MakeGenericMethod, and invokes it, returning object. The trap-building loop calls it with kind and downcasts with "as Component", so a mismatch would quietly give null before Fill runs. The helper just above already calls go.AddComponent(type) directly. Because C# prefers instance methods over extensions, that call and the trap call probably resolve to whatever GameObject itself offers, which makes the reflection path unclear and fragile.

I will delete the extension and let the trap call return a Component directly, dropping the cast. This only works if GameObject exposes a non-generic AddComponent(Type) returning Component, so I still need to confirm or provide that overload elsewhere. It should behave like the generic one. A test should build the trap prefabs and check that each one holds a component of its kind and that Fill receives a non-null script.